Every entity setter in the data access layer raises change notifications through a holder of property-name constants called `fnw`. The name says nothing about what it holds. In some places it is reached as `DataAccess.Entity.fnw`, and elsewhere as an instance member `this.fnw`. We want one clearly named, shared source of property-name strings that every entity uses the same way, so that readers and generated code can see where the notification names come from. Notification behaviour itself must not change.

Right now each setter in this entity (Id, TimeStamp, IdNota, CodigoSituacao, NomeEvento, NumeroProtocolo, DataEHora, ArquivoXml) stores the new value and then calls OnPropertyChanged with a constant pulled from `fnw`. The other entities do the same, but they reach it in different ways. Some use a bare `fnw.X`, some use the fully qualified `global::DataAccess.Entity.fnw.X`, and one uses `this.fnw.X`. The opaque name and the mixed access make the code harder to read. The problem is naming and consistency, not behaviour.

I'll replace `fnw` with `PropertyNames` everywhere. The generated-style entity qualifies it as `global::DataAccess.PropertyNames`, so the holder moves to the `DataAccess` namespace. Bare references inside `DataAccess.Entity` still resolve through the enclosing namespace. One entity reads it through `this.PropertyNames`. That means that type probably exposes an instance member with that name, and I need to check that it points at the same constants. I could instead put an alias or a forwarding `fnw` next to the new name. That would leave two names for one thing, though, so I'd rather rename outright and fix every caller. That includes the files I'm not editing by hand, and any templates that generate entities.

Each constant has to keep exactly the same string value, because listeners and binding code compare on those strings. I also need to check that every name used (IdNota, CodigoSituacao, ArquivoXml, IdMDFe, and so on) exists on the new holder. A test should set each property and assert that PropertyChanged fires with a PropertyName equal to the property's own name.